Re-signing a task leaves the old signature in place: the new image is added, but the previous signature photo stays in the task's photos and in the local photo store, so a task ends up with several signatures. Closing the signature dialog without a result can also fail on a null result. The gallery also cannot tell apart unsaved photos when deciding which ones were removed. A new signature should replace the old one, and cancelling should do nothing.

When the signature dialog returns, the code reads `signature.Changed` directly, so a null result probably throws. The same pattern appears where document results are read in another view model, and I'll use `?.Changed == true` in both places. If signature is changed, the existing signature is passed to AddActionPhoto along with the new stream. The new photo is added to ActionPhotos in the callback, but nothing happens to the photo that was passed in, so the old signature stays in the collection and in storage.

In AddActionPhoto, after the add, when a previous photo was passed in, I remove it from ActionPhotos. I then look it up through the IWritableRepositoryAsync<Photo> resolved from Mvx.IoCProvider. If its `_id` is negative, I delete the row outright, since I take a negative id to mean a local record that never synced. Otherwise I set Status to DatabaseValue.Status.Deleted and save it, so the deletion can probably reach the server. If FindAsync returns nothing, only the in-memory removal happens.

The gallery sync removes existing photos whose `_id` is not among the returned ids. Photos that aren't stored yet probably all share `_id` 0, so one such photo in the result keeps every other id-0 photo too. For `_id` 0 I compare UniqueID instead, and keep the id comparison for the rest. The test should sign the same task twice, save each time, and then complete the task. That pins down that the second signature replaces the first and that the flow still finishes.